Two Oracle NUMBER cases go wrong. For columns with a single integer digit, such as NUMBER(3,2) or NUMBER(1,0), the default regex values of the weighted-list generator should always be between 0 and 9.99. For NUMBER(*,30), where the catalog gives scale 30 and no precision, the constant generator's value editor should open. It should show an edit mask of "0".

The first case is one integer digit. NUMBER(3,2) leaves one digit before the point, and NUMBER(1,0) leaves exactly one. The default pattern that OracleWeightedListGeneratorRegexValues builds for such a column is probably derived as precision minus scale in a way that can yield a value of ten or more. Such values do not fit the column. I want the pattern fixed at its source, not the generated values clamped afterwards, so the preview and the real data agree. A test can take 300 values for each of (3,2) and (1,0) and check that every one is in the range 0 to 9.99.

The second case is NUMBER(*,30): the catalog reports scale 30 and a null precision. Building the SpinEdit in ConstantGeneratorEditViewModel probably mishandles that combination, either through the missing precision or because scale 30 is beyond what decimal supports. I still need to find the exact failure in the mask code. The test pins the result for this column: GetUserDefinedConstantControl returns a SpinEdit whose EditMask is "0". If the editor-building code has similar precision or scale handling, it may need the same fix.